The MobileDataProvider source files have collected `using` directives that nothing in them uses. These include imports of IMREVA REST result and response namespaces, the web service wrapper, and logger event and log object namespaces. They clutter the headers, hide the real dependencies and add compiler noise. Each file should import only what it actually needs.

This file imports the IMREVAComponent WebServiceWrapper namespace, the Rest.Result, Rest.Result.Fragmentation and Rest.Responses namespaces, and the Objects.Log and Logger.Events namespaces. As far as I can tell, none of these are referenced in the body. It still relies on the base IMREVAComponent namespace, the static SQLiteDB import, SQLite, Objects.CORE and the Logger namespace, so those imports stay. The other MobileDataProvider files have the same problem, and I am cleaning them in the same pass rather than one at a time.

The risk is that some type is resolved only through a directive I drop, for example an extension method or a name that would otherwise be ambiguous. I check each removal against the body. In one sibling file, a property's element type moves from Objects.DAQ.OpTransmissionDriver to Objects.DW.OpTransmissionDriver, and anything that uses that property probably needs a look. Conditional `#if __IOS__` blocks also need care so that no platform build loses an import it uses. There is no behavior to test. The check is that every target still builds cleanly.